When a string field such as Klantnummer or PraktijkCode is null, XMLInnerText writes only a closing tag with no opening tag. This makes the serialized fragment malformed XML that a parser will reject. A null field should instead produce a well-formed empty element.

Today XMLInnerText appends each string field wrapped in an opening and closing tag when it is set. When _Klantnummer or _PraktijkCode is null, it appends only "</Klantnummer>" or "</PraktijkCode>". That stray closing tag breaks well-formedness for whatever wraps this fragment. The doc comment even describes this behaviour. The fix is to emit a self-closing element, <Klantnummer/> and <PraktijkCode/>, in the null branch. This keeps an element present, so any reader that expects every child in a fixed order still finds it. I prefer that to omitting the element. The non-null path and the lack of escaping are out of scope. The _IngeschrevenPatienten line is untouched.

The same pattern sits in the sibling message classes. They need the same switch to self-closing tags and the same comment updates, so the whole family serializes consistently. A test should set each string field to null and assert the exact self-closing output. It should also confirm the wrapped fragment parses as XML. A test with non-null values should confirm the output is unchanged.